Several orchestration query handlers still name their injected reader `boostOrchestrationReader`, even though they have nothing to do with boost orchestrations. AngularTranslationExportOrchestrationQueryHandler is one of them, along with the RoleSync, Auth0EmailSync, ReferralBonus and SubscriptionImport handlers. The name looks like it was carried over by copy and paste. It misleads anyone reading or debugging these classes, who may think a boost-specific reader is involved. Each handler should name its reader after its own orchestration type. Behaviour should stay exactly the same.

In AngularTranslationExportOrchestrationQueryHandler, the constructor takes an IAngularTranslationExportOrchestrationReader and stores it in a private readonly field called `boostOrchestrationReader`. The three HandleAsync overloads delegate to it with ConfigureAwait(false). Those overloads take the sequential GetById, GetAll and GetLast queries. The class also holds an IAngularTranslationExportOrchestrationFileReader whose name is already correct. The only problem is the reader's field and parameter name, which points at an unrelated orchestration. Nothing is functionally wrong. I'm renaming the field, the constructor parameter and every `this.` reference to `angularTranslationExportOrchestrationReader`, so it matches the file reader's naming.

I'm keeping this a pure rename. I'm not consolidating the pass-through methods into a shared base or generic handler, even though the five handlers are nearly identical. A refactor like that would change type hierarchies and DI registrations and is out of scope. The sibling handlers get the same treatment, each named after its own reader interface. The names are roleSyncOrchestrationReader, auth0EmailSyncOrchestrationReader, referralBonusOrchestrationReader and subscriptionImportOrchestrationReader. Some of those classes don't use `this.` for the calls, and I'm leaving that style as it is.

The constructor parameter name is part of the source-visible signature. So I should check whether any caller passes it as a named argument, for example test setups or manual wiring. If one does, it breaks at compile time and needs the new name. Container-based DI resolves by type, so it probably isn't affected. Beyond that, the build compiling is the main check. Existing handler tests should pass without changes. A test that verifies each HandleAsync overload forwards the query and cancellation token to the injected reader would confirm that the wiring survived the rename.